Throughout the query helpers in this viewer code, each call to the web service first builds an empty ATWSResponse and then throws it away as soon as the real result from myservice.query arrives. The throwaway object is wasted work, it clutters every method, and it suggests to readers that the empty instance matters. I'd like each of these places to simply hold the response the service returns, with no dead placeholder. The query strings, the checks on EntityResults and the handling of the results should all behave exactly as they do now.

Every query method in this file follows the same two-step habit. It declares an ATWSResponse, fills it with a freshly built ATWSResponse, and on the next line overwrites that with whatever myservice.query(query) returns. The first object is never read. It exists only until the next line replaces it. This shows up in the date-filtered query near the top, the Role, AllocationCode, Resource and Account lookups, the contact paging loop, the ticket-by-number lookup, the several ticket-id lookups that fill a StringBuilder or a List of TicketNote or TimeEntry, the two Contains searches, and the query whose XML is built piece by piece before the closing tags are added.

The cause is plain leftover style. Someone wanted the variable to look "initialised" before use, but the assignment straight after makes that pointless. Constructing the proxy type costs a little. The bigger problem is that it misleads a reader into thinking a default response might be relied on if the call fails. It cannot be: if query throws, the local is never used afterwards in these methods.

The fix is to declare the variable and initialise it directly from myservice.query(query) in one statement. I considered writing a small shared helper that wraps the service call, since the pattern repeats so often. That would reshape many methods at once and mix a behavioural refactor into what should be a pure cleanup, so I'm leaving it out. I'm also not touching the null-safety of response.EntityResults. Nothing the later code relies on changes, and the Length > 0 and Length == 1 checks stay exactly as they are.

Edge cases are few, because the observable behaviour is identical. One spot needs care: in the contact paging code the declaration sits inside a loop body. The merged declaration still scopes response to each iteration, so nothing leaks between passes. In every method the variable name stays response and the type stays ATWSResponse. The foreach loops that cast Entity to Role, AllocationCode, Resource and so on, and the direct cast of EntityResults[0] to Ticket, therefore compile unchanged. Several methods build query in pieces, including one that appends the closing tags with +=. The call still happens after the string is complete, so ordering is preserved.

The same dead-initialisation habit appears elsewhere in the project and is worth sweeping in the same pass. There is a _pc = null just before _pc = pc in a constructor, and a ProcessStartInfo set to null and then constructed. There is a vncpwd set to an empty string before being given fmitRCPassword, and a Process set to null before new Process(). In the blackout code there is a redundant BlackoutData cast inside a foreach over BlackoutData, a blackouts = null before reassignment, and a Hashtable set to null before FindBoEntryInHash. Those are equally behaviour-neutral and keep the codebase consistent.

For tests, there is little new to pin down. The point is that results are unchanged. A test with a stubbed service returning a known set of entities should confirm that each lookup still produces the same collection or string as before. A stub that returns zero results should confirm the empty-result paths still skip their loops. If the service throws, the exception should still surface from the method as it does today.